Several factory and read methods in the Bytes class store a boolean in a temporary named status only to return it or branch on it once. Two of those lines are also indented inconsistently. The wanted outcome is the same behavior, written as direct returns that are easier to read and keep consistent.

Today CreateFromFile, CreateFrom and CreateFromBig each build a new Bytes and call ReadFrom or BigReadFrom, store the result in a local status, and then return the instance or null. In CreateFrom and CreateFromBig the status line carries an extra leading space. The overload that wraps a byte array in a BytesReader and an OrderedBinaryReader with ByteOrder.PC also stores ReadFrom(reader) in status just to return it. I'll fold each call directly into the return or the ternary. The read still runs exactly once and before the ternary yields bytes. The null-on-failure contract stays the same, and no side effects are reordered. The indentation glitch goes away with the same edit.

I'm keeping the explicit ternary instead of restructuring the factories. It matches the existing style, and the same tidy-up of single-use locals is happening in the neighboring IO classes for writers, readers, and timeouts, so this is consistent with them. Existing tests should still pass unchanged. If coverage is missing, I'd add tests that a failed read returns null and a successful one returns a populated instance for each factory.